Undoing to a mark set right after the last step fails. Nothing should be undone, the curve should stay, and the redo text should come out empty. Today the undo-to-mark path assumes at least one record was undone and trips on an empty redo stack. That edge case must just be a no-op.

After undoing down to the mark, the undo-to-mark routine sets RedoText from RedoStack.Peek(). Its own comment admits it assumes something was undone. If the mark equals the current undo count, no record moves and the redo stack can be empty, so Peek fails. I'll guard on RedoStack.Count and set RedoText to "" when it is empty, which mirrors how UndoText is already cleared. Rejecting the call up front when the mark equals the count would also avoid the crash, but it would skip the property notifications and UndoRedoWasDone, so a guard keeps the flow uniform.

While here, the limited-size callbacks in AddUndo and AddRedo report InnerLinkedList.Last after the Push. The comment says the push onto a full stack drops the oldest record, so that Last is probably no longer the dropped one. I'll capture it before pushing. The test runs one line script, sets the mark, undoes to it, and expects one curve still present.